When a TMess instance is never closed explicitly, the finalizer tries to close the log file itself. This can fail or lose messages. Logged messages should reach disk as each one is written, and finalization should not touch the file at all.

Right now ~TMess calls CloseFile. That means it reaches into m_streamWriter and m_stream from the finalizer thread. Those managed objects may already have been finalized by then, and the finalization order among them is not guaranteed, so the call can throw or act on a dead writer. The StreamWriter is also created without AutoFlush. Anything still in its buffer is lost unless CloseFile runs, and that is the reason the finalizer was calling it in the first place. My fix is to set AutoFlush = true in both places where the writer is created and to leave the finalizer empty. Each write then reaches the stream right away, and the stream can release its own handle. I could make the finalizer more defensive instead, but it would still be touching other managed objects during finalization, which is the real problem.

The finalizer's doc comment needs to say what it does now. The empty finalizer could probably be dropped entirely, but I keep it for now. Flushing on every write costs some throughput. A test should write a message, never call CloseFile, and then confirm the text is in the file while the object is still alive.